The designer action list for SmartDB controls is hard to read. The service provider from the component's site sits in a variable named `socket`, and the component is cast to `SmartDBControl` through a redundant `(object)` step in two places. This is a readability cleanup across the designers: names should say what things are, and casts should be direct. Behavior must not change.

In the action that adds a linked label, the code reads `designer.Component.Site` into an `IServiceProvider` called `socket`. It then asks that provider for `IDesignerHost`. The name `socket` means nothing here, and `site` says exactly where the value comes from. The same file casts `designer.Component` with `(SmartDBControl)(object)` twice: once to read `ID` for `linkedLabel.SmartDBControlID`, and once in the `ShowLabel` getter.

`designer.Component` is an `IComponent`, so a direct cast to the control type compiles. It gives the same runtime check and the same `InvalidCastException` on failure, so dropping the `(object)` hop changes nothing. The comment about needing a sited component still holds. A null `Site` still throws at `site.GetService`, and I am not adding a guard, because that would be a behavior change in a cleanup. The rename is local to this method. The companion designers get the same treatment: the cast in `SupportsForeignKey` and misleading names like `autoWireItem` and `encodedWatermark`. No new test is needed beyond the existing designer behavior. Adding the linked label should still insert it before the control with the current ID, and `ShowLabel` should still read through.